Shapes that carry no explicit adjustment value in the workbook, such as a rounded rectangle without an avLst entry, come through with a yellow-point adjustment of 0. The preview then draws them with the wrong geometry, for example square corners. They should fall back to Office's default adjustment for that shape, in both xls and xlsx. The folded-corner position also needs to match Excel.

Today, xlsx reading sets yellowPoint1 and yellowPoint2 only when a `val` guide appears in prstGeom.avLst. The xls path does not read the Escher adjust properties at all. Any shape saved with default geometry therefore ends up with 0, which is not what Office shows. I will add a lookup of Office defaults on the 21600 scale, keyed by the MSOSPT number for xls and by the prstGeom name for xlsx. For xls, I use it only when property 0x147 is absent from the opt record, and I read 0x148 for the second point. For xlsx, I seed yellowPoint1 from the default before the avLst loop, so an explicit guide still overrides it. The folded corner is a special case: Excel stores the fold size, but yellowPoint1 measures from the opposite side, so for Edge I store 21600 minus the scaled value.

The existing test builds an ellipse. An ellipse has no default, so it cannot catch this bug. For xlsx I will switch the test to roundRect and assert a yellowPoint1 of 3600. The test will also expect shapeType xlsxShapeType.FoldedCorner for roundRect, which I should check against the xlsxShapes table. The xls side stays an oval, and the test pins its yellowPoint1 at 0, since oval has no default in the lookup.